The test for the Delete_Backup context action also drives a separate retention-delete preview through a status dialog and waits for it to finish. That scenario does not belong there. The test should cover only deleting a backup from the node.

The test clicks Delete_Backup on the host node and asserts that the backup name no longer appears in Backups for the first storage group. After that it builds an SMEDelStatusDlg and shows it. It then sets up a SmeBackupInfo with RetentDaily retention and fKeep of 100, and calls StartDelete3 on a new SMEAsyncAgent with what is probably the preview flag set. It polls for up to 30 for the cancel button to read "Close" and for SMEActiveOperations to report the host idle, then expects labelStatus to say "Done". That is a different feature from the menu delete, with its own dialog, agent and timing. It makes the delete test depend on a retention preview path.

I'm taking the whole block out, not trimming it, because none of it supports the Delete_Backup assertion. The locals status and bk are only used inside it, so nothing else in the lambda is affected. If the preview path needs coverage, it probably belongs in its own test. What stays pinned down is that after the click the backup is gone, and the failure message still includes the UI messages.